The wheat farmer never sows again. Its search-and-plant routine harvests once, and then the search step keeps looping forever, so the planting step never runs. Wanted: after each harvest the farmer plants once and then searches again, so the fields are restocked instead of being stripped bare.

NPCSearchAndPlantAction cycles through a list of action creators, a search step and then a plant step. The plant step is already built with a false flag, which probably keeps it from chaining into itself. The search step is NPCSearchOnMapAction, and today it always ends by chaining a fresh NPCSearchOnMapAction after it drops the item at the building. So control never comes back to the cycle, and NPCPlantAction is never reached. To fix it, I'm giving NPCSearchOnMapAction an inLoop parameter that defaults to true, so existing callers such as plain gatherers keep looping. When inLoop is false, the action ends with null instead of a new search. The sequence creator passes false, which matches how the plant step is already built.

There is an edge case I have to cover. When nothing is found, _getWaitAction retries the search after the building waits. That retry has to pass _loop along. Otherwise a non-looping search would become looping after its first empty pass. I should also check how Then handles a null next action. A test should count wheat objects on the map and expect the sequence 2, then 1, then 2: one harvest, then one sowing before the next harvest.